Our SSH config reader and writer rejects or mishandles files that OpenSSH accepts. Settings placed before the first Host line throw instead of being kept as globals. Lines written as "Name=value", or with a tab between name and value, are not parsed correctly. A setting repeated within one Host makes lookups fail outright. Setting a new value to null writes a bare name with no value. We need it to read real-world config files the way SSH does and to stop writing broken entries.

Right now the loader splits each line at the first space only, so "Port=22" has no split point and is silently dropped, while "Port\t22" falls back to any later space or is dropped as well. Anything before the first Host gets "Value defined without enclosing section" thrown. GetHostSetting uses SingleOrDefault, so a name that appears twice in a section makes GetValue and SetValue throw. SetValue also creates a new HostSetting even when the value is null, which is saved as "Name " with nothing after it.

I'll split on the first space, tab or '=', and if the separator was whitespace and the rest then starts with '=', strip that too, so "Name = value" parses. Top-level settings go into the top-level elements list rather than throwing, which is how SSH treats globals. I still need to check that saving writes those top-level HostSettings correctly and that the section lookup code ignores them. For duplicates I switch to FirstOrDefault instead of deduplicating on load, since SSH uses the first value obtained and keeping every line preserves the file on round trip. For a null value with no existing setting, SetValue just returns, because there is nothing to remove.

Tests should cover "Name=value", "Name = value", "Name\tvalue" and a plain space. They should check that a global setting before any Host loads and saves back out, and that a duplicated key returns the first value. They should also check that setting null on a missing key leaves the file unchanged. An empty name such as "=value" should still throw "Empty name".